The real-time Ethernet profile binding API client has no synchronous way to create or replace a segment's binding map under the global-infra path. Callers who need to set or swap which RealTimeEthProfile a global segment references must build the PUT request by hand or use a partial update, which is not the same as full replacement. Please add a blocking update operation for that binding map. It should take the segment ID, the binding map ID and the map, apply the same authentication and error handling as the other calls, and offer both a plain result and a full-response form.

Right now this class, which its error messages call PolicyRealTimeEthProfileBindingApi, has operations such as listing a port's real-time Ethernet bindings, and alongside it there is a patch-style call for global-infra segment bindings. Nothing issues a PUT to /global-infra/segments/{segment-id}/segment-real-time-eth-profile-binding-maps/{segment-real-time-eth-profile-binding-map-id}. That leaves callers with no full replace of the binding through the client, and no response body carrying the resulting SegmentRealTimeEthProfileBindingMap.

I'll follow the pattern the neighbouring operations already use, and not invent a different shape. There will be a WithHttpInfo method that validates its inputs, builds a fresh RequestOptions, sets the headers, path parameters, body and credentials, and calls this.Client.Put. A thin wrapper, GlobalInfraUpdateInfraSegmentRealTimeEthBinding, will call it and return only Data. Keeping the two-method split matches the update methods being written elsewhere, such as UpdateServiceEntry and UpdateDomainForInfra, so callers who want status codes and headers can use the HttpInfo form. A generic "send any request" helper would also work, but it would break the one-method-per-operation convention and lose the typed return.

Each of the three arguments is checked for null up front. A null throws ApiException with status 400 and a message that names the parameter and "PolicyRealTimeEthProfileBindingApi->GlobalInfraUpdateInfraSegmentRealTimeEthBinding". Rejecting a null map matters most for a PUT, because sending an empty body could wipe the binding. An empty string is not null, so it still passes and goes to the server. Since this call sends a body, it offers "application/json" as the content type, and JSON as the accept type. Each header is added only when the selector returns non-null. The path parameter names must match the template placeholders exactly, or the braces would stay in the URL.

For authentication I'll mirror the existing code. The Basic header goes in only when the user name is non-empty and the password has at least one character. The ApiKeyAuth header goes in when GetApiKeyWithPrefix returns something. A Bearer Authorization header goes in when an access token is set. One edge case needs a look: if both Basic credentials and a token are configured, two "Authorization" entries are added to the same HeaderParameters collection. Whether that throws, overwrites or sends both depends on the collection type, and the other operations have the same behaviour.

After the Put, if ExceptionFactory is set, I pass it the operation name rather than the method name, so the sync and async forms report under the same key. I throw whatever exception it returns. If the factory returns null, or there is no factory, the response goes back unchanged. The doc summary I'm reusing reads oddly, starting with "Get binding" for an update, so it's worth a wording look. An async counterpart and the interface declarations probably need matching entries too, and I still need to check those.

Tests should cover several things. Each null argument should give the 400 ApiException with the exact message. The request should use PUT against the expected path with both IDs filled in. The Content-Type and Accept headers should both be application/json, and the body should be the passed map. Each credential branch should add its header only under its own condition. ExceptionFactory should get "GlobalInfraUpdateInfraSegmentRealTimeEthBinding", and an exception it returns should be thrown. Finally, the plain method should return exactly the Data of the full response.